Subscribing to the IL events OnPlayer, OnHoldable and OnSeeker for the touch switch does not reach the game's actual methods. The parameter types given for the method lookup appear to resolve to the wrong types inside the IL.Celeste namespace, so the lookup finds no matching method and the manipulator is never applied to the real code. These three events should target the touch switch's OnPlayer, OnHoldable and OnSeeker methods that take Celeste's own Player, Holdable and Seeker. Mods that rely on these events then work instead of failing or doing nothing.

Each of these event accessors passes a method name and a parameter type to Hooks.Method, for example typeof(Player), and hands the result to HookEndpointManager.Modify or Unmodify. The class sits inside namespace IL.Celeste. There the simple names Player, Holdable and Seeker probably bind to same-named hook classes in IL.Celeste or On.Celeste rather than to Celeste.Player and the others. The lookup then asks for an OnPlayer that takes the wrong type, which matches nothing, so the hook has no valid target.

I will write the parameter types fully qualified: global::Celeste.Player, global::Celeste.Holdable and global::Celeste.Seeker. I could add a using alias or reorder the usings, but that depends on the file's other imports and breaks easily when a new hook class with a colliding name appears. The global:: prefix is explicit, and it matches what the delegate signatures already use for global::Celeste.TouchSwitch. The same problem exists in the On.Celeste counterpart. There the Add and Remove accessors, the ctor_EntityData_Vector2 lookup with EntityData, and the hook_OnPlayer, hook_OnHoldable and hook_OnSeeker delegate parameters all need the same qualification, or the delegate shapes will not match the real methods. I leave Vector2 alone because nothing shown suggests a conflicting type by that name.

A test should subscribe a manipulator to each of the three IL events and check that it runs against the real method. It should also check that the MethodBase from Hooks.Method is not null and that its single parameter is exactly the Celeste type. Unsubscribing should undo the hook cleanly.